The two private P/Invoke declarations that register the frame and media-type callbacks with the native camera library have misleading names. One reads like a delegate type, and the other is misspelled ("Delagate"). Neither matches the native entry point it binds to. The call sites in the setup code therefore look like they are constructing delegates rather than registering callbacks. The wrappers should be named after the native functions they call, and behaviour should stay exactly the same.

The import bound to the native entry point "camRegisterCallback" is declared as CamFrameProcessDelegate. The one bound to "camRegisterMediaTypeCallback" is declared as CamMediaTypeSetDelagate. Every other import nearby follows one pattern: the native camXxx becomes CamXxx, as with camTriggerFocus and CamTriggerFocus. These two break that pattern. Their names also collide in meaning with the real delegate types, FrameProcessedDelegate and MediaTypeSetDelegate. So in the setup code, where m_MediaTypeSetCallback and m_FrameProcessedCallback are created and passed in, a line like LastCamResult(CamFrameProcessDelegate(...)) reads like a conversion or construction. It is actually a registration call into the DLL.

I will rename both methods to CamRegisterCallback and CamRegisterMediaTypeCallback, which mirror their EntryPoint strings. The EntryPoint attribute already pins the native symbol, so the managed method name has no effect on marshalling. The FunctionPtr marshalling, the CharSet and the parameter types all stay untouched. I could have renamed the delegate types instead, but those are probably referenced elsewhere, and the delegate names are accurate as they are; only the method names are wrong.

Both methods are private, so the only callers should be inside this class. I will update the two calls in the registration block. A quick search of the class for the old names will confirm nothing else uses them. The order of registration, media-type first and then frame, stays as it is. The comment about keeping the delegates in fields so they are not collected still applies. No test is needed beyond a successful build. If a device-backed test exists, it should still show that both callbacks fire after initialisation.